The test scene builder needs two fixes so that tests can play the game through it. It gives the scripts no mouse or keyboard to read. Its budget text shows 0 coins at the start, while the game's HUD starts at 1. Tests need both fixed to drive input and check the HUD text.

Scene.Load unloads the previous scene, seeds UnityEngine.Random and builds the objects. It never sets up input devices. The new test harness drives the game with "tap right", "down rmb", clicks and scrolls, and the scripts probably read Mouse.current and Keyboard.current from the Input System. So each load should install a fresh Mouse and Keyboard. Doing it inside Load, right after the seed, means every test starts with clean devices and no button state carried over from the last scene. That matters because tests share static state and run one at a time.

The BudgetText placeholder reads "0\n(монеты)". The start test expects "Монеты: 1 (монеты)", and passing the chest expects Budget to stay 1, so the starting text should read 1. That test reads the HUD line only at the first screen after the game has run for 3, so an update could already have rewritten it.